The bar-positioning code in PlayerRelated writes each bar's transform position twice and then reads it back in between. gameOver also routes the scene name through a throwaway local. It is noisy for no benefit, and the same pattern appears in the other scripts. Tidy it up with no change in behaviour.

At present, for both healthbar and specialbar, the code copies transform.position into a Vector3 and sets x to 0.01. It assigns the vector back, reads position again, sets y (0.9 for health, 0.8 for special) and assigns once more. Since Transform.position returns a copy, one assignment after both components are edited gives the same final position. The intermediate write and re-read add nothing, as long as nothing reacts to the transform between those two statements in the same method, and nothing can. I'll edit x and y on the one copy and assign once. The comment about copies then belongs directly above that assignment. In gameOver, the local nameOfLevelNamed exists only to hold "mainmenu", so I'll pass the literal straight to Application.LoadLevel. The scene comment still applies.

This is part of a wider cleanup. I'm also removing `== true` temporaries, the `ii` comparison flag, unused locals, and split declare-then-assign lines in the animation and move scripts. A check should confirm the health bar ends at (0.01, 0.9) and the special bar at (0.01, 0.8), each keeping its original z. It should also confirm that gameOver still loads the mainmenu scene.